Creating a data table view fails when it builds the column list. The `Create` method assumes `dataTable.Columns` yields column identifiers, but the items are column schemas. The view should be built from each column's identifier, so that views can be created from real tables again.

Right now `Create` casts `dataTable.Columns` to a non-generic `IEnumerable` and iterates it with `IColumnIdentifier` as the loop variable. That means the cast to `IColumnIdentifier` happens at runtime on every element. The comment next to it takes for granted that the collection holds identifiers. The collection is probably made of `IColumnSchema` objects, so the implicit cast would throw an invalid cast exception when it hits the first column, unless the schema type also implements the identifier interface. I intend to change the loop variable to `IColumnSchema` and add `columnSchema.ColumnIdentifier` to `columns`. I'll fix the comment too so it no longer describes the wrong element type.

I'm keeping the `IEnumerable` cast rather than moving to a typed enumeration. I'm not certain what static type `Columns` exposes, and this keeps the change small. A null schema entry would now raise a null reference error rather than passing a null into `columns`, and I think that's acceptable. The `rowAliasColumns` logic further down may make similar assumptions and should be checked. For a test, I'd create a view from a table with several columns and assert that `columns` contains each schema's identifier, in order.